The enhanced-class tests refer to two versions of ArtificialFieldsTestWithMetadataContainer.CategoryNew through extern aliases named Part005 and Part007. Those names give a reader no hint of which assembly is meant, so the data rows and assertions are hard to follow. The aliases should describe the assembly they point to, with the tests behaving exactly as before.

The test file declares three extern aliases: Part005, BE and Part007. Part005 is used for the CategoryNew row in the theory data, which checks the "newTypes" field on two TrackedList<NewType> values. Part007 is used in PlainCategoryNewKeepsItsValues, which builds a CategoryNew with id and catName and expects newTypes to be empty. Both reach a type with the same namespace and name, so an alias is the only way to tell them apart. The numbered names say nothing about which build is which. My reading is that the Part005 copy is the generated or enhanced CategoryNew and the Part007 copy is the plain ArtificialFieldsTestWithMetadata build. I'll rename them GeneratedCategoryNew and ArtificialFieldsTestWithMetadata. BE is already readable enough, so I leave it alone.

An extern alias is defined by the Aliases metadata on the project or assembly reference, not only in source, so the project file must change at the same time. If it doesn't, the build fails with an unresolved alias. I also need to check other test files for Part005 or Part007 and rename those uses consistently. Nothing at runtime changes, so no new test is needed. The existing theory row and PlainCategoryNewKeepsItsValues must still compile and pass against the same assemblies as before, which confirms each alias still resolves to its intended reference.